The match three bonus event has no end-to-end coverage in the game test suite. We need a test that plays through it on a real machine, at a level where the event is active, and checks three things. The bonus credited on the spin that wins it must equal the drawn asset's multiplier times the bet. Clicking the picks must turn up that asset exactly three times. The roll-up must count up to the win before the dialog closes. Without this test, a regression in the payout, the pick sequence or the dialog flow goes unnoticed.

The racing feature already has a test in this class. It goes to the lobby, opens a machine, spins, and checks the reward shown against the config. The match three event has nothing comparable. It is gated by level: it belongs to the Bonus queue of the remote config and runs from level two on. So the test first sets `User.Exp` to level two's `RequiredExp`, calls `CheckLevelUp` and activates the promotion events. Then it goes through the Video lobby tab into the ExpandingWilds card and waits until the machine root, its logic and its slot UI exist.

The bonus is random, so I spin in a loop, capped at 60 tries, until it hits. I can't read the bonus off a feature object. Instead I derive it from the credits. For each spin, the extra credits are the current balance minus the sum of four things: the balance before, the spin cost count, `spin.GetCreditsAwarded()`, and any level-up `CreditGrant`s between the old and new level. Level-ups matter because spins earn experience. A nonzero remainder means the bonus paid. The wait after each spin ends either when the reels stop and the UI is not blocking, or when the match dialog is active, so it doesn't hang on the dialog.

For the pick phase, the test scene needs a dialog prefab with nine pickables. Each one has to be clickable by name, so a small behaviour renames each pickable from "Location<n>" to "Pick<n>" after its parent. The test clicks Pick1 through Pick9 until the roll-up object turns active. More clicks than queued picks would call `Picks.Dequeue()` on an empty queue. So `MatchXBonusFeatureView` must return early when `Picks.Count` is zero, which also makes stray clicks harmless in the real game.

Randomness has to follow Unity's seed for runs to be reproducible. Today the pick engine and the racing call fall back to `new Random()`, which is time-seeded. I seed them from `UnityEngine.Random.Range` and from `spin.SpinOptions.Next` instead. That is better than passing a PRNG explicitly, because callers stay unchanged.

The test should pin down three things. First, the bonus equals `Multiplier * User.BetAmount` for the single `PossibleResults` entry whose `Asset` matches `view.WinningAsset`. The config comes from the active `MatchXBonusFeatureModifier` for "ExpandingWilds". Second, the matched pick items reveal exactly that asset three times. Third, the roll-up text reaches `bonus.ToString("N0")` within a few seconds, and the dialog then closes. One gap remains: if 60 spins never hit, the later lookup of the active dialog fails. That is acceptable, but it will show up as a null dereference rather than a clear assertion.